RegistrationEventArgs is declared twice in the same namespace, and the two declarations clash. One is built empty and filled through settable Source and Destination. The other takes source and destination at construction. Callers of both styles need to keep compiling against a single type that behaves the same either way.

Today this declaration is a plain, non-partial class. Its Source and Destination are auto-properties, and it relies on the implicit parameterless constructor. The other declaration has the same name, holds private source and destination fields and takes both strings in a constructor. Two non-partial classes with one name cannot coexist. I will mark both parts partial so they merge. Once merged, auto-properties here would give Source and Destination storage separate from the fields the constructor writes, so a value given at construction would not read back. I will back both properties with the existing source and destination fields instead. Because the other part declares a constructor, the compiler no longer supplies a default one, so I add an explicit empty constructor to keep object-initializer callers working. I keep both parts rather than deleting one, because both calling styles are probably in use. RoiEventArgs and RoiHistoryEventArgs get the same treatment.

I still need to check that the other part no longer declares its own read-only Source and Destination, since a duplicate member would fail to compile. Nulls stay unchecked. A test should confirm three things: values passed to the constructor are returned by the properties, setting a property after construction overwrites that value, and the parameterless form starts with null strings.